The gravity script is hard to read because its local variables have cryptic or misleading names. The clearest case is a flag called `failed` that is true when a raycast hit should be used, which is the opposite of what it says. Other values are called `hh`, `dd` and `vv`. Please rename these locals so each name says what the value means. Behaviour must not change at all.

In the hit-selection loop, the boolean starts as `onlyCountThisGO == null`. When it starts false, it is set true if the hit collider matches one of the colliders under `gameObject`. When it starts true, it becomes whether the hit object is tagged "Ground". Only when it ends true is the hit compared by distance and possibly kept as the nearest point. So the flag means "this hit counts", and calling it `failed` reads backwards to anyone trying to follow the filter. I'll rename it `counts`, which fits every place it is assigned and tested without flipping its value. Flipping it and negating each condition would be a larger edit and easier to get wrong.

The other renames are simpler. `hh` is the distance between `pt` and `ptToUp`, and it caps the step `h`, so `gap` fits. `dd` is the object's distance from the origin, checked against 499 and used in the `dd - 500` correction, so `distanceToCenter` fits. `vv` is the distance from a hit point to the object, compared with `mindist`, so it becomes `distance`. I need to check that no name clashes with another local or field in the same scope. `distance` and `gap` look unused nearby, but that still needs a look.

This is naming only. I leave the comparisons, the 499 and 500 constants, the collider lookup and the tag check exactly as they are. Nothing outside these methods refers to the locals. A useful check is that the object's movement and the chosen nearest hit are the same before and after, with and without `onlyCountThisGO` set.